In the building code, `LoadChildGo` builds the construction scaffold but holds it in locals named `original` and `obj2`. The names say nothing about what they hold, so readers have to trace the code to see which is the loaded resource and which is the placed instance. I want the locals named for what they are, with behaviour exactly the same.

Right now `LoadChildGo` loads the "scaffold" resource into `original` and instantiates it into `obj2`. It then parents `obj2` under the owner's Go at local position zero, sets its local scale to `comp.Width / localScale.x`, `6f / localScale.y`, `comp.Height / localScale.z`, and returns it. Nothing is wrong with how it runs. The problem is only that the names hide the roles. The same `objN`/`component`/`compN` style is being cleaned up in the other building classes too, for example `shadowRes`/`shadow`, `collider` and `dataComp`, so here I'll use `scaffoldRes` and `scaffold` to match that resource/instance pattern.

This is a rename only. The resource key, the parenting, the scale maths and the return value all stay the same. `comp` and `localScale` already read well enough, so I'm leaving them, and I'm keeping the existing comment about dividing by the parent's scale. Both names are locals, so nothing outside the method depends on them. The only real check is that the code still compiles and the scaffold still appears Width by 6 by Height in world units. No new test is needed beyond whatever already covers construction placement.